The CLI tests read the program's output through a redirected pipe, so German umlauts get garbled whenever the test environment sets no UTF-8 locale. As a result, assertions cannot check messages such as "Konnte Template nicht öffnen" in full, only cut-off prefixes. Output should be read exactly as a UTF-8 terminal would show it.

The test helper starts the program through a ProcessStartInfo with UseShellExecute off, redirects standard output and reads it with ReadToEnd. No encoding is set on the reader, and the child inherits whatever locale the environment has. When LANG is unset, the program probably falls back to a non-UTF-8 encoding, and the reader decodes with its own default. Any "ö" in an error message then comes back mangled. That is why one expected message currently ends at "Konnte Template nicht " rather than at the full text.

I mean to fix both ends of the pipe. Setting StandardOutputEncoding to UTF-8 alone is not enough if the child writes in another encoding. Setting LANG to C.UTF-8 in info.EnvironmentVariables alone is not enough if the reader decodes differently. I pick C.UTF-8 because it probably exists wherever the tests run, so I don't depend on a particular language locale being installed. Once this is in place, the failing-template case should expect "Konnte Template nicht öffnen" in full. That pins down that umlauts survive the round trip.